Several test classes each keep their own copy of a small helper that boots the game with preferences, loads a scene and lets it run briefly. They also repeat the long Host.Game.Find(...).GetComponent<...>() chains. This duplication should go, so the tests read shortly and all open scenes the same way.

Today Session offers Boot, Scene and Run. BankTests has a private Bank that boots, loads "Bank" and runs one Engine.Frame. AdsTests has an Open that does the same for any scene. The battle tests have a Battle that loads "Level" and waits 0.2 seconds. Each class also reaches objects through global::Host.Game.Find and then GetComponent, often only to read a UILabel's text. I want one shared opener on Session that takes the scene, optional prefs and a settle time, plus Find, Get<T> and Label shortcuts, so each class can drop its private copy.

The settle times differ between classes, so the opener has to take them as a parameter rather than pick one. The Bank and Ads tests pass Time.Step to keep their current single frame, assuming Engine.Wait(Time.Step) really amounts to one frame. The Level tests pass 0.2f. The default is 0.1f. The tests should still pass unchanged after switching to the shared helper, which confirms that the waits match what they were before.